Code outside this class cannot fill in the inner and glass midpoints of a split joint, or the inner, glass and left midpoints of a lap joint. Callers need to set these reference points on the joint info objects so later DXF output places them correctly.

Inside the ZalveZa.TD namespace, the class ending here builds and returns a list of solutions. The DxfSplitJointInfo and DxfLapJointInfo objects have midpoint properties: InnerMidPointA, GlassMidPointA, InnerMidPointB and GlassMidPointB on the split joint, and InnerMidPointA, GlassMidPointA and LeftMidPointB on the lap joint. Other code that works out these Point3D values probably holds the info only as an object, so it has no simple way to assign them. I am adding small internal static setters to this class. Each one casts the object to the right info type and assigns one property. This keeps the assignments in the class that already knows these types, and callers do not have to change how they hold the object.

Edge case: a wrong object type throws an InvalidCastException, and a null one throws a NullReferenceException. This is acceptable because callers should know which joint type they hold. The call sites in the other files still need a look. A test should set each point through the setter and read back the same property.